The test host cannot exercise the view cube that goes with the `valvatra` controller. When that controller is loaded, the six face shapes are missing, the component that fades between them is missing, and so is the companion translations component. The state dump also cannot say which faces are visible. On top of that, coordinates that come out as negative zero print as "-0.00" instead of "0.00", which makes recorded output unstable. I want a `valvatra` run to build the full view cube, and I want the state line to report which faces are shown, so that face fading can be checked.

Right now the host adds the camera, terrain and targets, then attaches whatever controller type `args[0]` names, and applies `key=value` settings. The state dump already has a branch for a "viewcube" entry in `scene` and prints its euler angles. Nothing in this setup creates that object for `valvatra`, though, and nothing creates the six face shapes the `sixsided` script fades between. `Wire` gives placeholders to Material, Texture2D, Font and GUISkin fields, but a RenderTexture field is left null. `sixsided` probably has one, so it would fail on first use.

My plan is to branch on `controller is valvatra` straight after the controller is attached. That keeps the other controllers' scenes unchanged. Inside the branch I add "viewcube" and one "shape_" object per face, all at the same spot below the ground at y -200. The face codes go in a single static array (ob, re, ri, le, lo, up) so that setup and reporting use the same list in the same order. Then I attach `sixsided` to the camera and call `Wire` on it. The shapes have to exist before that call, because `Wire` probably resolves GameObject and Component fields by looking up names in `scene`. I also add `bmtranslations`, which presumably works alongside the cube.

Each shape needs the material that `sixsided` itself holds, so that whatever it does to that material shows on the right face. I read `mat_<face>_tex` by reflection after wiring, since those fields only get their placeholders during `Wire`. I could write six explicit assignments instead, but the array-driven lookup keeps the face list in one place. A misspelt or missing field makes `GetField` return null and setup fails loudly, which I prefer to a silent gap. Because placeholders are named after their field, the existing "materials=" line will show shape_ob:mat_ob_tex and so on. That also gives a free check of the wiring.

For reporting, I add a "shown=" line next to "viewcube=". It lists, in array order, the faces whose shape object is `active`. For formatting, adding `0f` to each value before `ToString` turns negative zero into positive zero, so "-0.00" stops appearing for an exact -0. A small negative value that rounds to zero still prints with its sign, and I accept that. Supporting RenderTexture only needs its type added to the placeholder condition. This assumes `Activator.CreateInstance` can build one with no arguments, which I should confirm.

A test should start `valvatra` and check four things. The viewcube angles are reported. "shown=" changes as `sixsided` fades from one face to another. Each shape carries its matching mat_*_tex material. No coordinate prints as "-0.00" after a rotation back to zero. A non-valvatra run should produce no viewcube or shown line at all.